The skill-screen test opens the skill view directly, so it never checks how a player actually reaches it. In the game, once a learned skill can be upgraded, the skill bar's "become strong" button lights up, and its bubble leads to the skill screen. The test should follow that route so the entry point is covered, and it should leave the game state as it found it afterwards.

Right now the test sets the player to level 5 with 5000 gold, learns skills 1101 and 1102, and calls SkillNewView.OpenView(SkillViewType.Normal). That proves the screen lists and upgrades skills. It does not prove that the skill bar ever leads there. The prompt only appears from level 20, so I raise the test level to 20. Then I enter map 20001 at 501 so MainView is up, click "skill/container/jineng/btn_Strong", and run a couple of frames for MainBubbleView to appear. From there I click "ScrollView/Grid/Go_NormalSkill" and run frames as before. I keep the skill-screen lookups and assertions after that unchanged, and the gold-short case should still send nothing.

Going in through the real button costs a map entry, so cleanup needs more care. After closing SkillNewView I go back to map 10000 and close MainView, so later tests don't start inside a field map with the main HUD open. Level and gold are restored as before. If the button path or the bubble entry name changes, the Find calls return null and the test fails loudly. That failure is the point.